Several local variables in the main menu script have misleading names. Some, like `m_Months`, `m_Line` and `m_Reader`, use the `m_` prefix that the project reserves for fields. Others say little: `leGirder`, and the pair `height` and `incrementer` in the highscores sort indicator, which actually hold a y position and a signed height. Readers mistake temporaries for class state, or misread what the indicator values are. I want these locals named for what they hold and following the local-variable convention, with the menu behaving exactly as it does today.

The main menu script declares several locals with the `m_` prefix. In the first-time-playing loop and in the catch block of the highscores loader, `m_Months` is a twelve-entry month table that builds a date string such as "January 5, 2024" from `date.Month - 1`. `m_Line` and `m_Reader` hold the line and `StreamReader` used to read the highscores file. Everywhere else in the class, `m_` marks a field: `m_LocalHighscores`, `m_State`, `m_GirderPrefab`. So a reader scanning `m_Reader.Close()` could reasonably think a field is being closed and look for it elsewhere. The fix is to give these locals plain camel-case names: `months`, `line` and `reader`.

The girder respawn code appears seven times: four in the update switch (three Escape-key handlers plus one more) and three back-button handlers in the GUI drawing. Each time it instantiates `m_GirderPrefab` into a local called `leGirder`, then sets its name and tag to "Girder". The name is unclear and adds nothing, so it becomes `girder`. The sort indicator is the more important case. `height` starts at 100 and is used as the rect's y coordinate. `incrementer` starts at 80 and is used as the rect's height. When `m_HighscoresSort` is false, the first is bumped to 180 and the second negated to -80, which draws the texture flipped over the same band. The existing comment explains this, but the names contradict it. Renaming them to `indicatorY` and `indicatorHeight` makes the `Rect` construction read correctly.

I could go further. The month table is duplicated, and the girder spawn is copy-pasted seven times, so a static month array or a small spawn helper is tempting. Switching to a `DateTime` format string would also remove the table. But a culture-dependent month format could change the stored date text on non-English systems, and merging blocks changes structure, not just naming. I keep this strictly to renames so it is trivially reviewable and cannot alter behaviour. Deduplication can be its own change.

The main risk with renames in C# is scope collisions. A local in a nested block cannot share a name with a local in an enclosing block of the same method. Each `girder` lives in its own `if` body under a separate `case`, so they don't clash with each other. I still need to confirm that nothing in the enclosing `Update` or GUI methods already declares `girder`, `line`, `reader` or `months`. I also need to check the class for fields with those names that a local would silently shadow. `months` is declared inside the `for` body in the first-time path and at catch-block scope in the loader, so both remain independent.

The same cleanup applies to sibling scripts. The end screen's volume locals carry `m_` prefixes, and it has a swap temporary, a key-suffix string misleadingly called `path`, and a reader index. The girder's random waypoint pick uses `numbertimestoWave` for a value that is really a waypoint index. I rename those in the same pass so the convention is consistent, again touching only names.

Since nothing semantic changes, the checks are about equivalence. The project must still compile. On a fresh install, the default highscores must still fill with descending scores and today's date. A missing or unreadable highscores file must still fall back to the same defaults. The sort indicator must still draw upright when sorted and flipped when unsorted, covering the same 100 to 180 band. Leaving credits, flash cards or highscores must still recreate a single object named and tagged "Girder".